The Calculate Geometry tool's run path no longer matches the rest of the tool or the shared helpers. The measurement operation now works from the input's feature source, not a dataset. The validation code converts the output spatial reference differently from the run path. The selection decision is based on whether the task runs from the UI, while AddXYZ uses the options' enabled flag. The tool should run again, respect the selection the same way as its sibling, and record input statistics.

Right now the execute method sets useSelection to true when options?.CurrentTaskIsRunningFromUI() is true or the input parameter's UseSelection is set. On the queued task it opens the parameter and applies the selection. It turns the output spatial reference into a native object with ToNative, and it fills GeometryMeasurementSettings.Dataset from the first entry. GeometryFieldsOperation.FinalizeAsync now reads source.Selection as a FeatureSource and asks it for SpatialReference, GetGeometryType and GetFeatureClass().GetExtent(). So the settings have to carry a feature source, and inputDataSource.ToFeatureSource() supplies one. That is the same conversion UpdateFieldsParameter uses in validation. For the spatial reference I use EnvelopeExtractor.Unwrap, as the validation methods do, so validation and execution agree on the output reference. An empty parameter still gives null.

For the selection flag I follow AddXYZ and check options?.Enabled, falling back to UseSelection. I replace the open/apply calls with ParameterStatistics.SetInputDatastoreType and SetInputRowsCount, passing useSelection so the row count reflects it. One thing to check is a null from ToFeatureSource. Validation guards it with a null-conditional, but the operation reads featureSource.SpatialReference directly. Tests should cover these cases. With options enabled, the selection is used. With null options, the parameter's UseSelection decides. The settings carry a feature source for the input layer. An empty output reference gives a null SpatialReference.